The avatar player code is hard to read because several names say something other than what they mean. One region label describes menu borders but holds the jetpack fuel limit. Another says "array" but holds an enum and the current animation. The helper that moves bones into world space has a misspelled name, and the same misspelling appears in the jetpack code. The game-over ranking loop uses a "temp" counter that actually holds the leader's position. The button-check parameter has a crude name. I want clear, accurate names everywhere, with no change in behaviour.

This file works correctly, but its labels mislead anyone reading it. The first region, "Array Of Menu Borders", contains only JetpackMaxFuel, which is 1200. The "Animation Array" region contains the AimationState enum and the CurrentAnimation field, and neither is an array. I will rename those two regions after what they contain. Region names have no effect on compilation, so this part carries no risk.

The static helper BowBonesToWorldSpace takes the renderer's BindPose and ParentBones and the list of local bone transforms. It writes world matrices into boneToUpdate, and its doc comment says parents must be processed before children. "Bow" is a misspelling and does not describe what the helper does, so I will rename it BonesToWorldSpace. Its TransformsToUpdate parameter is also wrong. That list is read, not updated. The list that actually receives output is boneToUpdate. I will call the input localTransforms and leave boneToUpdate alone. The jetpack-side class has its own private static copy with the same name and the same parameter. That copy needs the same rename, at its call site near the IsLoaded check and in the comment saying the helper indexes the lists up to AvatarRenderer.BoneCount. Each copy is class-local, not shared. So I have to search the whole project for every call and every mention in comments rather than rely on an IDE rename in one file.

In the game-over ranking, each outer iteration scans PlayersLeft for the highest Kills. It records the position of that player in TempCount, adds a line to GameOverStrings, and marks the first pick as Champion. It then removes that entry from PlayersLeft. The name hides the fact that this is an index into PlayersLeft, not a count. I will call it LeaderIndex. The comparison logic stays exactly as it is: strictly greater than KillCount, with KillCount starting at 0. The rename does not change which player is picked, including on ties.

CheckInput's parameter becomes button. The body stays the same: GS.IsButtonDown and LGS.IsButtonUp on the same value. The doc comment about swapping GS and LGS in UpdateInput still applies as written.

I could also fix the AimationState typo, but that enum is public. Renaming it would touch every caller that switches on CurrentAnimation, so I am leaving it for a separate look. Other files get small local renames in the same spirit, such as a projected-position local, a spin matrix and an aim-direction vector. All of them are private to their methods or classes.

Since nothing about behaviour should change, the main check is that the whole solution builds and that no old name survives in code or comments. A useful regression test would cover the ranking: given players with known Kills, GameOverStrings should come out in descending order, and only the first pick should have Champion set. Another test should cover CheckInput, which must return true only on the frame a button goes from up to down. A third test should cover the bone helper: for a small parent-first hierarchy, the world matrices should match a hand-computed product. That would pin the renamed helper to its previous output.